Four sync problems need fixing. A CKalender password containing characters such as '&', '+' or '%' does not work, because the login values arrive at the server changed. Variants and exceptions of a series are never linked to their synced master, so they do not reach Outlook. A CKalender series with a recurrence type Outlook does not know deletes the existing Outlook series and leaves nothing in its place. And confirming an Outlook deletion for an event that has meanwhile vanished from CKalender breaks the run. Each case should work, or be skipped with a clear log line.

In the request builder, login name, password and the JData JSON are concatenated into the form body as they are. The comment there already admits that a '&', '=' or '+' changes how the body is split. A password like "de&mo+1%" therefore reaches the server as a cut-off Usercode plus a stray parameter. I will URL-encode the login values and the JData string with WebUtility.UrlEncode. The callers' own parameters stay as they are, since they come from the program and not from the user. The log masking replaces "&Usercode=" plus the password, so it must now look for the encoded password, or the password would appear in the debug log. The test stores the odd password in the fake server's data file, probably because the fake server compares it. It then types the same password into the settings, and the CKalender groups must still load.

For variants and exceptions, the code checks CKIDsOLIDsProcessedReally and reads CKIDsOLIDsProcessed with ckEvent.id. Those maps are keyed by the master's CKalender ID, and a variant's own id is never in them. So every variant gets logged as "kein zugehöriger MASTER-Termin" and skipped. Looking them up with ckEvent.event_id, the ID of the master, fixes this. A test should check that event "4" ends up with the series' GlobalAppointmentID as its outlook_id.

The recurring-item path adds the old ID to CKIDsOLIDsDeleted and deletes the Outlook item before the new appointment exists. If building the recurrence then fails, for example for a cycle like "hourly" that Outlook cannot express, the old series is already gone. I could check the cycle type up front, but the same loss would follow from any later failure. So I keep the old item in a local variable and delete it, and record its ID in the deleted map, only right before the new item is saved. An early return then probably leaves the series alone. I still need to check that every return path between those two points really skips the delete. The test changes event 3 to "hourly", expects "Achtung" then "Fertig", and checks that "Vorstandssitzung" keeps its GlobalAppointmentID.

In the Outlook-to-CKalender deletion loop, LoadCKEvent can come back empty when the event was removed on the server. The code then reads ckEvent.title and crashes. I will treat the result as nullable. When it is null, I log "-> Übergangen, da CKalender-Termin <id> nicht geladen werden konnte!", advance the progress bar by one step so the count still adds up, and continue. Every deletion that is actually sent still goes through the Yes confirmation.

To test this, the test has to remove event 2 from the data file while the run is already in progress. It deletes "Jugendfreizeit" in Outlook, clicks btnStart and waits until the deletion prompt is open. Then it removes the event and answers Yes through Ui.Finish. It checks that event 1 is marked deleted and that the log contains the skip message.